When a client posts to an action such as /Document/CheckRules with an ordinary form and no "document" field, the document binder still reads the whole request body as JSON. That form data is not JSON. The request should fail as a bad request, not be parsed as a document. Only a real JSON body should act as the fallback.

Today the binder first looks up the value named after the parameter, which is the form field "document". If that value is null or empty, it rewinds Request.InputStream and deserializes the whole body, whatever the body is. A form post that leaves out the field therefore sends URL-encoded form text to the JSON reader. That input is never a valid document.

I will add a check on the content type to the fallback condition. The body is read only when the value is missing and Request.ContentType starts with "application/json", compared without regard to case. A prefix test covers values that carry a charset parameter. I treat a null ContentType as an empty string. When the body is skipped, the binder probably returns null, and the action should then answer with BadRequest. I still need to confirm that in the action or its validation. The class summary needs a small update to say the body is used only when it is JSON. The test should post the form to CheckRules without "document" and assert BadRequest. It should also check that a form post that does include "document" still works.